Three problems show up in report handling. First, a document created from a file path can later be reopened over a report that the caller owns, and then closing the document still closes that caller's report. Second, writing a layout insert for a form that has no fields should be accepted quietly as "no slots", but it fails instead. Third, the replicated-form healer cannot handle a form whose page argument is only the instance number, such as "MAP,%NUM%", so those pages are not put in order. All three should just work.

The ownership bug comes from the order of steps in the constructor that opens by filename. It sets OwnsHandle to true and then calls Open with a new ReportFile. The Open overload that takes an IReportFile never touches OwnsHandle. So once a document has opened by name, the flag stays true for good. If the caller then runs Close and Open(report) with their own ReportFile, the next Close disposes a report the document never owned. The comment there already says what is intended: only a file opened by name is owned. My fix is for Open(IReportFile, string) to reset OwnsHandle to false every time, and for the filename path to set it to true after that Open returns. Resetting only in Close would also work, but then the flag would depend on Close having been called first. Making each Open decide ownership is simpler to reason about.

The blank-form failure is in the code that finds a form's tab base path. When no non-option field is found, it falls back to allFields.FirstOrDefault().GetTabBasePath(). With zero fields that is a call on null, which probably throws. The writer then reports the blank layout as an error instead of treating it as a form with no slots. I'll project each field to its base path first, take FirstOrDefault of that, and fall back to string.Empty. Callers probably treat an empty base path as "nothing matches", but I still need to check that nothing downstream reads an empty path as the report root.

The healer problem is in how the instance number is parsed. The code strips "%NUM%" from the design's second argument to get a prefix, then removes that prefix from the entry's first argument. When the design argument is just "%NUM%", the prefix is empty, and string.Replace with an empty old value throws ArgumentException. The fix is to use the entry's argument unchanged when the prefix is empty. The existing int.TryParse, which gives 0 for text it cannot parse, then handles the rest.

None of these changes touch the existing cases. A prefix like "P" still strips as before. A form with fields still returns the first field's path. A report handed to a document is still left open.

The tests should cover each case. For the document: create it by path, close it, open it over a caller's ReportFile, close it again, and assert that the report is still open. For the writer: add a "BLANK" form with no fields, include a layout record for it next to the existing NOFORM record, and assert that there is still exactly one error, from NOFORM. For the healer: add "MAP,%NUM%" pages packed as "MAP,2" then "MAP,1", and expect them sorted to "MAP,1", "MAP,2" after the PHT pages.